When I start a TV channel scan, services found by earlier scans remain in the results, so the list mixes stale and new channels. A scan should show only what it finds this time. Also, the channel profile manager dialogs should release their resources once closed.

When the preview source is TV, the scan start tunes the first channel with mode 1 through ScanTVChannelAsync and then lets ScanTVTimer_Tick step through the remaining channels. Nothing empties m_Parent.m_SDTChnInfoList before this happens, so the SDT service entries from a previous scan probably stay in the list and get merged with the new ones. The fix is to clear that list right before the first async tune call. Clearing it at that point, rather than in the timer tick, makes sure it happens once per scan and before any new results arrive. I'll also extend the comment so the reason for the clear is clear. A test should run two scans in a row and confirm that the second result holds only services from the second scan, including when the second scan finds fewer.

Separately, the TV and radio profile handlers each create a ChnListForm and show it modally with ShowDialog but never dispose it. A form shown modally is not disposed automatically when it closes, so each open leaks its handles. I'll call Dispose right after ShowDialog returns in both handlers, before the combo boxes are reloaded. Nothing after that point uses the form, so disposing there is fine. A using block would also work, but an explicit Dispose keeps the change smaller.